Several data and lookup helpers, such as the actual-yield check, the A2809 crop lookup, the yield-goal list builders and the farm nutrient and fertilizer source getters, hand back extra results through by-reference parameters. They never read what the caller passes in. Callers must pre-initialize throwaway values, and the signatures suggest the input matters. I want these results declared as pure outputs, with every caller, including this component, updated to match.

Right now this component declares isActualYield as false, y1 and y2 as empty strings, and cropYieldGoals as null, then passes each by ref to isActualYield, getA2809Crops and fillYieldGoalList. The zone-aware fillYieldGoalList does the same with theList2. The callers only read these values after the call, so ref is the wrong contract. It makes pre-initialization mandatory and suggests the helper consumes the input. Once the helpers in the shared data and lookup layer take out parameters, every call site must pass out, or it stops compiling. The same swap applies in the crop rotation screens and the other components that call getA2809Crops, fillYieldGoalList, getNutrientSources and getFertilizerSources. Other ref parameters, like the one on fillFertilizerNamesList, probably stay as they are, because they are not part of this contract.

The main risk is a hidden dependency on the caller's seed value. With out, the callee must assign on every path. A helper that used to leave the list untouched now has to set it explicitly. Here theList2.Count is read right away to compute doubleCrop, so fillYieldGoalList must assign an empty list rather than null when a crop has a single yield goal. isActualYield must also assign false when there is no actual yield. Tests should cover both: a single-goal crop gives an empty second list and doubleCrop is false, and a crop year with no actual yield reports false.